Each run path clears the old pmfstatus.txt on its own before starting the model, and not always at the same point. In the Fpeak loop it happens once per Fpeak run, elsewhere only once before a batch. A status file from an earlier model run could then be read as the current run's result. Every model run should start without a stale status file, whichever path launches it.

Today this file deletes pmfstatus.txt in two places. In the Fpeak loop, the delete comes right after WriteIniParam and before each RunModel call. The other path does it once, next to the moreparams.txt cleanup, before its runs begin. The base-run and constrained paths each have their own copy, and so does the DeleteRunStatusFiles helper. If a path calls RunModel several times and clears the file only once, a later run can read the previous run's status. The reason is that the guarantee lives in each caller, not in the run itself.

I want to move the delete into the start of RunModel, wrapped in the same swallowing Try/Catch, so every invocation begins with a clean file. Then I drop the per-caller copies here and in the other files. I keep the moreparams.txt deletes where they are, because those belong to the batch, not to each run. A test should confirm that Fpeak and constrained runs still complete and report status correctly.